Clean up two small spots in the firmware flasher that trigger compiler/analyzer warnings. The folder-path helper stores its result in a local only to return it, and the fix-tool launch assigns the started process to a variable that is never read. Behaviour must stay the same.

The helper that builds the firmware folder path combines the CommonApplicationData folder with SteelSeriesSubfolderInAppData, then combines that with FirmwareFolder into a local assemblyFolder, which it returns straight away. The name is misleading, since the value is a firmware folder and not an assembly folder, and the line also carries trailing whitespace. Returning the Path.Combine result directly reads better and changes nothing. Further down, Process.Start(UpgradeFixTool) is assigned to a local p that is never used. That is probably what raises the unused-variable warning.

I am dropping the assignment rather than putting p to use. The surrounding comment says launch failures are logged and reported, not thrown, and nothing waits on the process. The try/catch stays as it is, so exceptions from Process.Start are still handled the same way. No other code needs to change. Existing tests should pass unchanged, and the path helper should still return the same combined path.